On the gun assembly screen, each of the gun's component parts has a name label and a stock label. When the player owns a required part, its stock count appears in blue, but the part's name label is left unset. The player sees how many they have without seeing which part it is. The name of each required part should always show in its slot, whether or not the part is in stock, so the player can tell what the gun needs. This matters most when several parts share similar stock numbers.

The code looks up the gun's composition in ConfigOfGunBase.GunCompo[MyGunID], which gives the three part IDs CompoPart1, CompoPart2 and CompoPart3. For each ID it checks MyGunParts.TList.ContainsKey. When the part is owned, it writes "库存:" plus the owned PartNum into the GunPartNum label and colours that label blue. The label is picked by indexing on the part's PartsType from ConfigOfGunBase.GunParts. The else branches are only partly visible to me. I believe they handle the not-owned case, and they probably already set a name, but I still need to confirm that. The owned branch never touches GunPartName, so the name slot keeps whatever text it had before, which could be empty or stale from the last gun viewed.

The fix is to assign GunPartName[PartsType].text from GunParts[partId].PartsName inside each of the three owned branches. It uses the same PartsType index already used for GunPartNum, so the name and the stock stay in the same slot. I could instead set the name once before the ContainsKey check, since it doesn't depend on ownership. That would also cover the else branch. But if those branches already write the name, that would duplicate the assignment. Adding it only to the owned branch keeps the change small and matches the existing per-branch layout. I'll check the else branches, and if they don't set the name, I'll add it there too.

Edge cases: the name comes from the config table, so it doesn't depend on TList at all. That means an owned part with a count of zero still gets its name. If two composition parts share a PartsType, the later one overwrites the earlier in the same label. That already happens for GunPartNum, so I won't change it here. No other files need edits, assuming GunPartName is already an array of labels indexed by PartsType the same way GunPartNum is.

For a test, I'd open the screen for a gun where all three parts are owned and check that each slot shows the config PartsName next to its blue stock count. Then I'd switch from one gun to another and confirm the names update rather than keeping the previous gun's text.